In the daily tie-break challenge, the game starts straight in the 10th inning, but both halves of that inning begin with the bases empty. The tie-break rule says each half should begin with runners already on first and second, with the third batter of the order at the plate: the first batter on second, the second on first. This must hold for the top half when the game starts and again for the bottom half after the sides change. Without it, the mode plays like an ordinary inning, and the challenge loses its point.

When a local match starts, the setup creates the defenders and fires the defense Setup event. When the sides change, OnExitChangeInning resets defense and offense and sets the defense up again for the new half. Neither path checks gameMgr.isTieBreaking. So even when the game manager knows this is a tie-break, nothing puts runners on base, and every half starts empty. The placement step, ActState.SetTieBreakingRunner, simply isn't called at either of these points.

The fix is to call ActState.SetTieBreakingRunner, guarded by isTieBreaking, right after the defense Setup event in both places. It has to come after Setup, because Setup positions the fielders and would likely undo anything done earlier. Hooking it into only one place isn't enough. The opening setup covers the top of the 10th, and OnExitChangeInning covers every later half, including the bottom. OnExitChangeInning has a separate branch for network games. I still need to check how a networked tie-break gets its runners, since the new call only covers the local path. I'll also extend the method's summary to say that a tie-break half starts with its runners.

The test drives the real flow. It opens the challenge lobby, picks the daily tie-break with a recommended team and a difficulty, and starts the match. For the top half and then the bottom half, it waits for Ready2Hit with the matching inningType. It switches both teams to AI control so play carries on into the next half. It then checks that the state is Ready2Hit, the inning is 10, the half matches, curBattingOrder is 2 (the third batter), and the runners on first and second are batters[1] and batters[0]. Comparing the runners as a sequence with nulls for empty bases catches both missing runners and swapped ones.